In the PEST plugin code, several local variables have misleading or cryptic names. A resolved PestParamCollectionPlugin is called "rZone", and elsewhere there are "newData", "s_4", "SEe" and "GrandParentNode". These names make the code hard to read. Rename them to say what they hold, without changing any behaviour.

In the factory method, the code resolves a PestParamCollectionPlugin from the Unity container and builds it up with "Eager". If the container has a parent, it registers the instance under the name "PestParamCollectionPlugin" and then returns it. The local holding it is named "rZone", which suggests a zone object rather than the plugin. It is probably a leftover from copied code. I'll rename it to "plugin" at its declaration, the BuildUp call, the RegisterInstance call and the return. The resolve, registration and caching logic stays exactly as it is.

The same cleanup covers the related plugin file. "newData" becomes "objectSettings", "s_4" becomes "s4v", the caught SerializationException "SEe" becomes "ex", and "GrandParentNode" becomes "statisticsNode". Each rename stays inside one method and touches no member or public name, so no caller needs to change. A test should confirm that repeated resolution in a child container still returns the cached instance.